The navigation view model keeps a folder the root page started loading ahead as three loose pieces of state: the folder task, the tree's parent chain and a shared cancellation source. It also has a dedicated take-once method that reads all three and clears them. This is clumsy, and it is easy to read or clear one piece without the others. I want the preloaded folder handed over as a single unit that the cloud page can take and reset. Callers of NavigateToPreLoadingFilePaneCloudView should see no change.

Today NavigateToPreLoadingFilePaneCloudView stores the folder task, the parents TaskCompletionSource and the CancellationTokenSource in three properties with private setters, PreLoadingFolder, PreLoadingParents and PreLoadingCancellation. It then navigates with a null folder. The cloud page calls TakePreLoadingFolder, which returns the task, hands the other two back through out parameters and nulls all three. The three values always travel together and are always cleared together, so splitting them invites drift. The out-parameter method is awkward, and it probably exists only to keep them in step.

I'll introduce a small immutable generic holder, PreLoadingFolder<TFolder, TParents>, with Folder, Parents and Cancellation. I'll put it in the CloudStoragePickerPaneUI namespace so it is not tied to the WPF types. The view model exposes one PreLoading property. Its setter is internal-visible rather than private, so the cloud page can read it and set it back to null itself. That replaces the take method. I could keep a take method that returns the holder, but a property plus a null reset is simpler. The doc comment will note that the reader must reset it.

The cloud page's caller of TakePreLoadingFolder has to change to read PreLoading's members and then clear the property. Any other reader of the three old properties needs a look too. A test should check these things: after NavigateToPreLoadingFilePaneCloudView, PreLoading carries the same task, completion source and cancellation instances; the cloud page consumes it once and leaves it null; and a plain NavigateToFilePaneCloudView does not invent a preload.